In the product list card, the label that shows the product code is named `lblCat`. That name suggests it holds the category, which sits just below it in the same layout. The variable should get a name that matches what it displays, so future edits don't mix up the code and category fields. What the screen shows should not change.

The card template builds a vertical layout, `stLayout1`. In it, a bold label bound to `PRD_CODE` with the format "Code: {0}" follows the product name label. The category and sub category rows come after, built through `CreateCaptionLabel`. The code label is called `lblCat`, which reads as "category" and is misleading right next to the real category row. I'll rename it `lblCode` in its declaration, its `SetBinding` call and the `Children.Add` call. The font size, layout options, colour, font family, binding path and string format all stay as they are.

This is a local variable, so nothing outside this block refers to it. I should still search the rest of the method for any other use of `lblCat`. The same kind of tidy-up fits elsewhere, for example the `returnVal`/`returnval` pair in the dispatch HTML builder. No behaviour changes, so the only test needed is that the project still compiles and the card still shows "Code: …".